The menu panels compare Device.MODE against a bare 1 to decide whether the user may add items. This decides whether "add" is allowed on the settings, trend, pen and event list panels, and whether row 5 shows on the event properties panel. Nobody reading the code can tell that 1 means "no link to the device" without a comment. Some of those comments talk only about "MODE 1". These checks should be written in terms of the named device mode, as the other menu files are being updated to do, so the intent is clear and stays consistent. Behaviour must not change.

In this file five places test Device.MODE == 1. The settings, trend, pen and event list panels use it to set panel.CanAdded. The event properties panel uses it to decide whether panel.GetItem(5) is visible for events other than the special case. Each check is a literal 1. The comments say "MODE 1" and never explain what that mode is. From the other menu files I know 0 is the connected state and 1 is the no-link state; one switch there labels them "когда связь" and "когда нет связи". So the rule is that editing lists is allowed only when the device is not connected.

The other menu files are moving to the Device_MODE enumeration, using (byte)Device_MODE.NoLink for MODE and Constants_Enums names for device types. I'm doing the same here so every file expresses the rule the same way. Device.MODE is compared as a byte, so each comparison needs the (byte) cast to NoLink. This file reaches the enum through the qualified SELVETIX.Variables.Device_MODE, probably because it lacks the using directive the other files have. I could add a using directive instead. Qualifying the name keeps the edit limited to these expressions and cannot clash with any other name in the namespace.

This only works if NoLink has the value 1. Otherwise every "add" button flips state. I should confirm the enum definition before relying on it. Nothing else in these methods changes. The loops that hide items up to ItemsCount - 1 stay as they are, along with the rest of the redraw logic. I'm not going to invent a shared helper such as "IsOffline". The other files inline the comparison, and doing the same here keeps one pattern across the menu. The comments that mention "MODE 1" are now slightly stale, and I may reword them to say "no link".

A test should cover both modes. With Device.MODE set to the NoLink value, each of the four list panels should report CanAdded true, and the event properties panel should show item 5 for a non-special event. With the connected value, all of these should be false or hidden. That fixes the enum-to-number mapping in place.